MultiBaseProviderDownloadClass claims to implement IBaseDataManagerEvents_Event but declares no OnProgress or OnLog events, so the interop types don't compile as a whole. Callers need to subscribe to progress and log notifications from a download object through the class.

Today the MultiBaseProviderDownloadClass coclass lists IBaseDataManagerEvents_Event among its interfaces, next to IMultiBaseProviderDownload and the MultiBaseProviderDownload coclass interface. It has no event members for that interface to bind to, so the compiler has nothing that satisfies OnProgress and OnLog. The events go through the event provider's connection-point machinery. The event provider is being turned into real C# events with add and remove blocks at the same time, so the _Event interface is now met through event declarations rather than add_/remove_ methods.

I declare both events as public virtual extern on the class, each with its delegate type, IBaseDataManagerEvents_OnProgressEventHandler and IBaseDataManagerEvents_OnLogEventHandler. That is the form CorrectControllerClass gets too, and it fits a [ComImport] class whose members the runtime supplies. Writing add and remove bodies by hand is not an option here, because a ComImport class can't carry implementations. The other coclasses that take an _Event interface, BaseDataManager, BaseProviderManager and CorrectProcessor, probably need the same check. A build of the whole project should confirm that every interface member is satisfied.